The FPS overlay component works, but its code is hard to read. The GUI style field has a cryptic two-letter name, and the label builds its text by concatenating an empty string. Tidy both so the script reads clearly, with no change in what players see.

The fpsO behaviour keeps a GUIStyle in a field called gs. Start sets its font size to 60 and its text colour to green, and OnGUI draws the frame rate through it with GUILayout.Label. The label text is written as "" + fps.ToString("f2"). The empty string adds nothing, because ToString already returns a string. The name gs gives no hint of what the field holds. Neither is a bug, only noise for whoever reads the script next.

I'm renaming the field to style and dropping the empty-string prefix, and leaving the rest alone. The field is private, so the rename only touches its declaration and its three uses in Start and OnGUI. Nothing in the inspector or in other scripts should depend on it, though a quick search for other references is worth doing. The displayed text stays two-decimal fps, in the same size and colour. Checking it only needs a look in play mode, not a new test.